In AsyncUpdateService, some names don't match what they hold. The constructor parameter is called updateManagerFactory, but it receives the IUpdateManager itself. The result of UpdateApplicationAsync is named updateInformation, though it is the release information. The names should say what the values are, so readers and callers are not misled.

The constructor takes an IUpdateManager and stores it directly in _updateManager. Calling the parameter updateManagerFactory suggests something that builds managers, which the code never does. I'll rename it to updateManager to match the field and the type. In the update path, the comment already says the value passed as UserState in AsyncCompletedEventArgs is the ReleaseInformation returned by the manager. The local named updateInformation contradicts that, so releaseInformation is the better name. This is a rename only: the same object is still handed to UpdateApplicationAsyncCompleted, and the logging and exception handling stay as they are.

The same kind of cleanup is happening in other files, and this one fits with it. One edge case is callers that pass the constructor argument by name, for example a DI configuration or tests using updateManagerFactory:. I still need to search for those, because a named argument would stop compiling. No new test is needed beyond existing ones confirming that UserState still carries the manager's returned release information.